The UI controllers and managers carry a lot of noisy boolean and assignment code. There are ternaries like `x ? true : false`, comparisons against `true` or `false`, locals declared with a placeholder value and then assigned on the next line, and trailing `return;` statements at the end of void lambdas. In the game-over panel this covers the reward/gift/high-score flags, the ad-readiness check, and the share URL. I want these simplified across the codebase so the intent is readable at a glance and linters stop flagging them. Gameplay, UI and sharing behaviour must stay exactly as they are.

In the game-over panel's setup, `isShowDailyRewardLabel`, `isShowFreeGiftLabel`, `isNewHighScore` and `isWinPrizeAvailable` are each written as a comparison wrapped in `? true : false`. The comparison already yields the same bool, so the ternary adds nothing. `isAdReady` is declared as false and then immediately overwritten by `Advertisement.IsReady("video")`. In `OnButtonShare`, `contentUrl` starts as `string.Empty` and is overwritten with the store URL on the next line. None of this is wrong. It is just clutter that hides what each flag actually means.

The fix in this file is to keep each comparison exactly as it stands and drop only the wrapper, and to fold each placeholder declaration into its real initializer. I have to keep the operators and defaults exact: `== 1` with default 1 for the daily-reward flag, `== 1` with default 0 for the free-gift flag, strict `>` for the high score, and `>=` for the prize threshold. That way every flag, and `isRate` built on them, comes out the same. I'm not changing the URL text or the `Share` call arguments either.

The same pattern appears elsewhere, and it should be cleaned in one sweep. There are `== true` and `== false` checks on `activeSelf`, `Directory.Exists`, `File.Exists` and `IsRewardedAdAvailable`. The rated check becomes `!= 0` paired with `!isRated`. Toggle initialisation in the options panel uses the same ternaries. Placeholder URLs also appear in the polaroid share and in GameManager. GameManager's callbacks also end with trailing returns that do nothing. In the map manager, `playingLevelIndex = ++playingLevelIndex` reduces to a bare increment, which gives the same result. This is behaviour-preserving, so there is nothing new to test. The useful check is that the game-over panel shows the same buttons and labels for fixed PlayerPrefs, score and coin values, including score equal to best score and coins exactly at `numCoinsToWinPrize`.